In the chart range control's panner drag handler, the local variables are named backwards: the one called the left column holds the grid's rightmost column (2), and the one called the right column holds column 0. A comment has to explain the mismatch, which makes the clamping logic hard to read and easy to break. The names should match the grid layout, and the panning behaviour must stay exactly the same.

Today the handler puts ColumnDefinitions[2] in leftColumn and ColumnDefinitions[0] in rightColumn, then shrinks column 2 and grows column 0 by HorizontalChange. On a rightward drag it clamps the change to column 2's width so column 2 never goes negative. If column 0 plus the change would go negative, it folds column 0's width into column 2 and sets column 0 to zero. The arithmetic is right: both outer widths stay non-negative and their sum stays fixed, so the window pans without resizing. Only the names lie, and the comment exists to apologise for that. I'll swap which column each variable holds, so leftColumn is index 0 and rightColumn is index 2. Then I'll rename every use to match and replace the comment with one that simply says a rightward drag grows column 0 and shrinks column 2.

This is a pure rename. Every comparison, clamp and assignment has to act on the same physical column it did before. Only the labels move. The order of the width writes also stays the same: column 0 first, then column 2. I'm not reworking the clamping itself. For example, a leftward drag still has no clamp in the first block and relies on the collapse branch, and I leave that untouched so the behaviour can't drift.

A test should fix the current behaviour. A rightward drag larger than column 2's width should leave column 2 at zero and move its full width into column 0. A leftward drag larger than column 0's width should leave column 0 at zero with column 2 absorbing it. In every case the sum of the two outer widths should be unchanged. The live-mode path and the Bounds handling after this point don't depend on the variable names, but they're worth a quick look.